Consignment emails ignore the BCC address set on the email template, so nothing is blind-copied even when a template names a records mailbox. That holds for the consignment audit log, consignment note, in-transit and pickup in-transit alerts. These emails should BCC the template's address, the way CC and ReplyTo already follow the template.

In GetEmailLogLines, each log line gets its Sender from the depot address or the template. CC and ReplyTo come from typEmailTemplate, but BCC is copied from the incoming typEmailLogLine.BCC, so whatever that line held is carried forward. The in-transit alert classes are worse: they assign typEmailLogLine.BCC to itself, which does nothing. The consignment note class reads typEmailLogLine.BCC the same way. In every case typEmailTemplate.BCCEmail is never read, which is why a BCC configured on the template gets dropped.

The fix is to take BCC from typEmailTemplate.BCCEmail in each builder, the same way CC is handled. I'll update the summary comment in the audit log class to say CC, BCC and ReplyTo all come from the template. I'm not merging with any BCC already on the line, because the self-assignment suggests nothing meaningful is expected to be there, though that still needs a look. Tests should set BCCEmail on the template, send each email type, and check that the BCC column of EmailLogLines holds that address.